The crew expenses API client interface is almost entirely untyped. Most methods take `object` and return `Task<object>`, so every caller has to cast or re-deserialize results by hand. Mistakes only show up at runtime, and the compiler cannot help when the server's contract changes. AddImages is also documented and called as a GET that stuffs the whole attachment into the query string, which does not fit an upload. Each method should declare the request and response types the server actually uses, and AddImages should send its document as a POST body.

Right now the crew expenses client interface declares nearly every operation as returning `Task<object>`, and many take `object` parameters too. The implementing class forwards these to the generic helpers as `PostAsJSon<object, object>` or `Get<object>`. Whatever the server sends comes back as an untyped blob, and each consumer has to know the real shape and convert it. Nothing stops a caller from passing the wrong request type into AddExpense or UpdateExpenseHeader.

The root cause is that the interface was written without binding to the DTOs, so I want to bring in the types. Those are `CrewExpenseHeaderRequest`, `CrewExpenseDetailsAttachments`, `CrewExpenseResult<T>`, `CrewExpenseError`, `PagedResponse<T>` and the various response models. They live across the contracts namespace for crew, the shared data-services namespace, and the framework model namespaces for crew, crew expenses and crew notifications. Both the interface and the implementation need those usings. For each method I take the return type from what the server endpoint actually produces, not from the method name. Some pairings look surprising: GetCrewExpenseLineDetailsByHeaderId yields `MappedAccountCodeDetailsResponse` items, ProcessExpenseSendForPaymentAction yields `UserAssignedCoyDetails`, and the header-returning calls yield `CrewAssignmentDetails` lists. I should double-check those against the controller before trusting them.

I'm not trying to type everything in one go. Where I'm confident of the request shape, I tighten the parameter. That covers AddExpense, SplitExpense and UpdateExpenseHeader taking `CrewExpenseHeaderRequest`, UpdateExpenseDetails taking `List<CrewExpenseDetails>`, AddImages and UpdateImage taking `CrewExpenseDetailsAttachments`, and GetMappedAccountCodeDetails taking `AccountCodeMappingSearchRequest`. Where I'm not sure, I keep `object` for the input and type only the output: the mapping `entity`, approve/validate `requests`, `sourceId`, the paged search parameters, and the `expenseHeaderId` passed to GetCrewExpenseLineDetailsByHeaderId. CorrectionRequiredExpenseDetails and a few lookup methods stay as they are for now. Typing the return side first gives most of the benefit without guessing at request models.

AddImages is the one behavioural change. It is documented as a GET and implemented as `Get<object>` with the document serialized through `QueryString.Value`. An attachment payload does not belong in a query string. It becomes a POST that sends the attachments object as the JSON body to the same path and returns the saved attachment. The doc comment is corrected to say POST. ApproveCrewExpenseLineDetails and ValidateCrewExpenseLineDetails are still GETs that push `requests` through the query string. I only change their return type here, and their transport still needs a look separately.

Every caller of this interface has to be revisited. Code that cast from `object` or re-serialized the result will now either compile cleanly against the real type or fail to compile where it assumed a different shape, and that is the point. Any other implementation or mock of the interface must also adopt the new signatures. The same typing pass is happening on the accounts and crewing client interfaces alongside this one.

Tests should pin the wire behaviour. AddImages must issue a POST to `api/v1/CrewExpensesAPI/AddImages` with the attachment in the body and no query string. Each typed method should deserialize a representative server payload into its declared type without losing fields, especially the generic wrappers like `CrewExpenseResult<List<CrewExpenseError>>` and `PagedResponse<List<ExpenseDetail>>`. The routes for the other methods must not change.